Loading license codes rebuilds the same two query strings on every loop pass, once per license: the phone-ID query and the params query. The text of both queries never changes between licenses, so this is needless allocation and clutter in a hot path. The queries should be built once per call, with results and behaviour for every license left exactly as they are.

GetLicenseCodes turns the main query into a list of LicenseCode, then walks that list by index. On each pass it makes a new StringBuilder for the LicenseCodesPhoneIDs query, filtered on LicenseKey, and another for the LicenseCodesParams query, filtered on LicenseCodeGUID. Both are filled through AppendFormat with only a table name from dbTables. The per-license value goes in separately as the @p0 argument to SQL2.GetDataTable, either licenses(n).LicenseKey or table.Rows(n)("GUID"). So the SQL text is the same on every pass, and building it inside the loop buys nothing.

I'll build both StringBuilders once, before the For loop, and reuse them. The alternative the code hints at, one batched query with an IN list or a join, would change how rows come back and how params map to each license. That is a larger change than this cleanup calls for. Reuse relies on SQL2.GetDataTable not changing the StringBuilder it is handed. That is probably true, but I still need to check it, because anything appended to it would leak into later passes. An empty list simply skips the loop, and the only cost is two unused builders. A test should load several licenses and confirm each one still gets its own phone IDs and parsed LicenseCodeParams, matched by LicenseKey and GUID.